The per-tractor level table in ServiceData is sized with a bare 2 and filled at indices 0 and 1. That silently assumes exactly two tractor models in a fixed order. Adding another tractor, or reordering them, would break it or go out of bounds. Indexing should follow the tractor enum so the code stays correct when models change.

Today mLevel is allocated as int[2], and the loop over mDefinite writes TractorWT25's max level into slot 0 and TractorBisonDynamic's into slot 1 whenever mService isn't '0'. Elsewhere, code presumably reads mLevel using a tractor value cast to int. So the hardcoded slots only line up by coincidence with the order of ETractor members. If a third tractor is added, the array is too small. If the enum is reordered, the levels get swapped silently. I'll size the array from the enum's Count member, assuming ETractor has or gets one, and write each entry through the matching enum value.

I'm doing this instead of just bumping the literal, because literals are the root of the problem. The same cleanup is happening in Service, where literal 2s and 3s give way to ETractor.Count and EPartGroup.Count. A new tractor still needs its own GetUnitMaxLevel line here, and readers of mLevel need a look. A check should confirm that mLevel[(int)ETractor.X] equals that tractor's GetUnitMaxLevel for each service code.